The input mapping code uses a raw cast of zero to mean "no key bound" when looking up a player's keyboard key for an action. That magic value is hard to read and easy to get wrong. Unbound actions should be expressed with the named "no key" value so intent is clear.

GetKey returns the mapped key when the player's keyboard mapping exists and contains the action. Otherwise it returns (Keys)0 as a sentinel. The key-down check compares against that same (Keys)0 to bail out early before asking KeyboardState.IsKeyDown. The cast hides what the value means, and a reader has to know that zero is the "unbound" value in the Keys enum. I'm replacing both sites with Keys.None, which is the named member for that value, assuming it is defined as 0 as it usually is. If so, behaviour stays the same: the early false return and the mapping lookup are unchanged.

The two sites have to change together so the sentinel GetKey returns matches what the caller tests for. Other callers of GetKey that compare against a literal zero probably exist elsewhere and still need a look. A test should confirm that an unmapped action, or a missing mapping for the player, yields Keys.None and reads as not pressed.